OpFilter only implements IFilterHandlerView. Code that works with filter views cannot take an OpFilter as an IFilterView, so the component has to be handled separately. It should be usable wherever an IFilterView is expected. The file must build without ambiguous type references.

Today OpFilter derives from System.ComponentModel.Component and implements IFilterHandlerView only. Anything that expects an IFilterView cannot accept it. I want the class to also declare IFilterView. The file already imports Optima.Common.View.Filters and Optima.Common.View.WinForms.Filters, and among its other usings at least one namespace probably brings in a second type named FilterChangedEventArgs. Once IFilterView's members are in play, that name could resolve to either type. I will pin it with a using alias to Optima.Common.View.Filters.FilterChangedEventArgs, as another file in this set of changes does. Fully qualifying every use would also work, but it is noisier.

I still need to check which IFilterView members OpFilter already satisfies. Any that are missing, especially events using FilterChangedEventArgs, have to be implemented. I must also confirm there is no member clash with IFilterHandlerView. A test should pin down that an OpFilter can be assigned to an IFilterView, and that its filter-changed event fires with the Optima.Common.View.Filters argument type.